The finger-based lookup helpers GetFloatingObject, GetTile and GetItem in the BrataRen.Farmest namespace each store their result in a local variable only to return it on the next line. I'd like them tidied so the code is shorter and easier to read, with no change in what any of them returns.

Right now each LeanFinger overload does the same two steps. It converts the finger to a world position with GetWorldPosition. Then it calls the matching Vector3 overload, puts the resulting Entity into a local named entity, and returns that local. The local adds nothing: nothing inspects or changes it between assignment and return. The fix is to return the Vector3 overload's result directly.

I'm keeping the fingerWorldPosition local. It names the intermediate value and can still be useful when debugging. Folding everything into one nested call would save a line but read worse. Overload resolution stays the same, because the argument is still a Vector3. Callers see identical results, including a null or default Entity when nothing is hit, so nothing else needs to change. If there are existing tests for these lookups, they should pass unchanged.